The checkpoint planner's local names don't say what the values are. "deterministic" holds the latest viable segment, and "skipped"/"skippedCount" hold text and a count that are actually committed. A reader can misread what gets committed. Rename them to match their meaning, with no change in behavior.

In CheckpointPlanner, viable segments are ordered by End and the last one is stored as "deterministic". A sentence-ending candidate is preferred if its End lies within SentencePreferenceWindow of that latest end. Everything up to the selected index is then concatenated into "skipped" with count "skippedCount". The comment right above already calls this the committed range, and the returned value carries it forward as committed text. So "skipped" tells the reader the opposite of what happens, and "deterministic" hides that the point of that variable is that it is the latest end. I'll rename these to latest, committedCount and committedText. That is cheaper than rewording comments around misleading names. The same cleanup probably touches other files too, such as locals in the deduplicator, the runtime report and the engine.

Nothing functional moves. The window comparison keeps <=, the count stays selected.index+1, and whitespace-only text still returns null. Existing tests should pass unchanged. If coverage is thin, a test should pin down three things: a sentence end inside the window wins, one outside it falls back to the latest end, and non-viable segments before the selection still count toward the committed count.